When the server is unreachable or returns an error, the occurrence list page, and the other paged list pages, break instead of recovering. The app should show the user a clear "server error" message, stop the loading state, and stay usable rather than crashing or hanging.

Right now the page sets isLoading, posts to the CalsaVioOcorrencias/List endpoint, reads the body without checking the status code, and hands it to JsonConvert. A failed request, a non-JSON error body, or a network exception probably throws out of the handler. Then isLoading stays true and Globals.Unload is never called, so the overlay sticks and further paging is blocked. A body that Newtonsoft reads as null could also slip through to the code below.

I'll wrap the request, EnsureSuccessStatusCode, the read, and the deserialize in one try/catch, and declare the list before the block. On any failure the catch resets isLoading, calls Globals.Unload, shows "Erro no Servidor", and returns early so the page==0 clearing logic never runs with bad data. Catching everything is deliberate, since the user sees the same message whatever the cause. A null result from a successful call is still not handled. The same pattern goes into the sibling list pages: Pmoc, Equipamento, Manutencao, Agenda and Os. A test should mock a 500 response and a thrown HttpRequestException, then check that the alert appears, isLoading resets to false, and the existing items stay intact.